WebRequestHelper.UploadFormFile sends a malformed multipart body. The first part carries no Content-Disposition header, and the file part declares the request's multipart content type as its own type. Servers may reject the upload or misread it. Every part needs proper headers, and the file must be sent as plain bytes.

Right now the method writes the boundary and then the bare text "UploadFile" with no part headers at all, so the first part has no name. The file part is built from headerTemplate, but its Content-Type comes from request.ContentType. That is the multipart/form-data header with the boundary, which is wrong for the file's own bytes. I'll give the first part a Content-Disposition header naming it "UploadFile", followed by the blank line and then its value. For the file part I'll use "application/octet-stream" instead of reusing request.ContentType. I'm hardcoding a generic binary type rather than guessing one from the file name, because the method is given only fileName and a stream.

A test should capture the raw body with a local HttpListener and split it on the boundary taken from the Content-Type header. It should check that every part begins with "\r\nContent-Disposition: form-data; name=" and that the body ends with the closing "--". It should also check that the file part does not mention "multipart" and ends with the header blank line, the bytes 1, 2, 3, and a CRLF.